Filling in a form with repeat screens and conditional schema objects goes wrong in several ways. Reset forms can keep stale metadata state. Collecting input can crash when a repeat screen has no inner screen manager. A schema object copied from the original can be lost instead of replacing the working schema entry. These need fixing so form data is built and reset reliably.

When the manager falls back to the original input schema, it copies the object via JsonSchemaObject.CopyObject on FindSchemaObjectByName. It only assigns that copy to a local json_schema_object. Probably nothing puts it back into _input_schema.ObjectList, so the working schema keeps whatever entry it had before. I'll write the copy into the list at the slot returned by FindObjectIndex on the copy's ObjectName. That needs a look for the case where FindObjectIndex finds no match. The reset routine already clears IsReadOnly, _attachement_list and _pry_key_id, but it leaves _is_start_meta_data_set untouched. A fresh form could therefore skip start metadata, so I'll clear that flag as well.

When building input_object_list, the code walks into _form_screen_list[i].FormManagerScreen._form_screen_list for any "repeat" widget. A repeat whose inner manager was never created would throw there. Guarding on FormManagerScreen being non-null seems better than creating an empty manager, because there is nothing inside to collect. Tests should cover a repeat with a null FormManagerScreen, a reset clearing the metadata flag, and the restored schema object actually landing in _input_schema.